When I open the rental-sheet selector from the fee record's lookup button and cancel it, the focused fee record is still overwritten with whatever the selector holds, which is probably empty values. Cancelling should leave the record exactly as it was, so an accidental open can't wipe data already entered.

Right now repositoryItemButtonEdit1_ButtonClick shows eqp_rentsheet_select and ignores how it was closed. It then writes sheet.sheetno, sheet.contactid, sheet.contactname and the fields after them into the focused row of grid_m.gridview. The doc comment even says cancelling still writes the selector's properties. So a cancel turns into a write of unset values. The fix is to check the result of ShowDialog and return before any SetFocusedRowCellValue call when the user backs out.

The similar supplier lookups bail out on anything other than OK. Here I test for DialogResult.Cancel instead. Closing the form with the window's close button also comes back as Cancel, so that case is covered. I still need to check that eqp_rentsheet_select ends with a non-Cancel result when a sheet is actually picked; if it never sets one, a real choice would get lost. I'll update the summary comment so it matches the new behaviour. A test should pin down two things: cancelling keeps refno, aboutcontact and contactname unchanged, and picking a sheet still fills them.